The DPC monitoring tab reads ThresholdEvents2 while the trace thread keeps adding events to that same list. The list is handed out directly rather than as a copy, so the UI's backward walk and RemoveAt can collide with concurrent adds. This causes corrupted state or exceptions. Access to the list should be serialized.

The ThresholdEvents2 property returns the internal _thresholdEvents2 List itself, not a copy. On the trace thread, both event-handling paths call _thresholdEvents2.Add when micros is at or above criticalThreshold, and the else branch handles the other case. On the other side, DpcMonitoringTabViewModel walks ThresholdEvents from Count - 1 down to 0, calling RemoveAt(i) and inserting rows at index 0. List<T> is not thread-safe. An add during that walk can throw or leave the list in a corrupted state.

The simplest fix is to use the list itself as the lock object on both sides. I will wrap the critical/else block in lock (_thresholdEvents2) in each handler, and wrap the view model's loop in lock (ThresholdEvents). I will also document in the property's summary that readers must take this lock.

Swapping to a ConcurrentBag, the way LoadedModules works, would not support indexed RemoveAt or ordering. Returning a snapshot would break the consumer's removal-draining pattern.

A test should run concurrent adds while the view model drains, and check that no exception is thrown and no event is lost or duplicated. I should still check whether any other reader touches ThresholdEvents2 without taking the lock.